Subtitles drift out of sync when a subtitle file contains empty cues, such as blank SAMI paragraphs used to clear the screen. Every later line then shows at the wrong time, so a viewer may see one line where the next should appear. Seeking backwards can also leave the caption on the wrong line. When a subtitle file cannot be read, the subtitle setting stays offered as if subtitles existed. A duplicate dialogue manager also takes over the shared instance even though it is being destroyed. All of these should behave correctly.

After parsing, the code removes end-code timings (value -1) from subtitleTimings. Separately, it removes empty strings from subtitles. These two filters do not drop the same indices. An empty cue whose timing is not -1 loses its text but keeps its timing, so every later index pairs text with the wrong time. I want to filter the timings by index with the same rule, dropping position i when its timing is -1 or when subtitles[i] is empty, and only then run RemoveAll on the text. This relies on both lists having the same length before filtering, which I should confirm in the parsers. A test should use a SAMI file with an empty paragraph between two real lines and check that the second line shows at its own time.

The backward search loop writes subtitles[nextSubtitle] into m_captionString before decrementing and before the bounds check. The caption therefore comes from the entry it just stepped away from, not the one it lands on. I'll decrement first, stop at zero, and then assign the caption.

In both catch blocks that handle a failed subtitle load, the code clears the text but leaves isSubtitleExist as it was. I'll set it to false and send HideSubtitle to the SettingSubtitle object so the option disappears. In Awake, the code calls Destroy on a duplicate but then still assigns Instance to it. It needs to return right after Destroy.